The attribute-names class has a field for the "txbxContent" element, the body of a VML textbox, that carries an opaque name. Nobody reading the textbox setup or the text-box layout code can tell what it refers to. It should have a descriptive name that matches its siblings, such as TextboxTag, with no change in behaviour.

Right now the field n8508 is assigned the qualified name for "txbxContent" in the Component01 namespace, with code 1431 and names.P as its allowed child. TextboxTag then lists it as the child of the v "textbox" element. The same field is read elsewhere: the text-box layout code calls textAreaNode.FindChild(AttributeNames.n8508) to get the content node it passes to a new TextBox. Its neighbours are named View, ImageDataTag and TextboxTag, so the number-style name is the only thing out of place. I'll rename it TextboxContentTag, since it is the content element nested inside TextboxTag.

This is a pure rename. The Element arguments, the nesting order and the FindChild lookup all stay the same. I have to update the declaration, the assignment, the reference in TextboxTag's child list, and the FindChild call site. Other references probably exist, so I'll search the project for n8508 before finishing, or the build will break. No new test is needed beyond the existing ones. A layout test that checks a shape's textbox content is still found would confirm nothing changed.